In the drawing test item, when the alert window is turned off (m_DoNotUseAlertWindow == 1), every failed stage asks "Do you want to try again ?" with a plain message box. That question is asked from the run thread and has no owner. Under Mono it can take the main window down with it. It can also end up behind the full-screen drawing window. The question should appear above the full-screen drawing screen and be asked on the main window's thread, like the program's other dialogs. Answering No should still fail the item and let the run continue with the next item.

Every failure branch in this item follows the same pattern. When m_DoNotUseAlertWindow is 1, it calls MessageBox.Show("Do you want to try again ?", "Test Fail", YesNo, Question, Button1) directly. On Yes it sets m_flagRetry and returns. I count fourteen such places, across the line, area, bar and cross checks. None of them passes an owner, and all of them run wherever the test is executing, which is the run thread and not the UI thread. Two problems follow from that. The box is unowned, so a window manager has no reason to keep it above m_CooltouchDevice.m_FullScreen, and the operator may not see it. And it is shown off the UI thread, which Mono handles badly enough to bring the main form down.

The base class already has the right tool for Form dialogs. ShowDialog(Form) tries to run p_Dialog.ShowDialog() on m_richTextBox's thread through OnControlThread. It falls back to calling it in place when there is no rich text box, or when OnControlThread reports it could not marshal. A MessageBox is not a Form, though, so these call sites cannot use it as it stands. I could build a small yes/no Form to stand in for the message box, but that means reimplementing buttons, icon and default button for no real gain. The simpler route is to generalise the helper. I'll add an overload that takes a Func<DialogResult> and keeps the same marshal-or-fallback logic, and have the Form overload delegate to it with p_Dialog.ShowDialog. The existing behaviour for Form dialogs stays the same.

At each of the fourteen sites I'll wrap the call in a lambda. I'll also use the MessageBox.Show overload whose first argument is an owner, passing m_CooltouchDevice.m_FullScreen. The text, caption, buttons, icon and default button stay exactly as they are, and so does the comparison against DialogResult.Yes. The retry path does not change. Once the call runs on the control thread, the owner form and the message box share a thread, which is what WinForms expects.

The fallback path deserves a thought. If m_richTextBox is null, or OnControlThread declines, the lambda runs on the run thread with an owner that probably lives on the UI thread. That is not worse than today, where the box has no owner at all, but it is still a cross-thread owner. I should check when OnControlThread actually returns false in practice. Another point to verify is that m_CooltouchDevice.m_FullScreen is non-null and not disposed whenever these branches run. The failures happen while drawing on that screen, so it should be, but it still needs a look.

I won't touch the other branch, where the alert window is used, with its automatic retry after two seconds. That path already has its own window handling.

A test should pin this down end to end on DrawBar. It should configure a bar item with the alert window off and add a following item, such as a DeviceInfo check, after it. It then draws the top bar the wrong way with xdotool so the question appears. When a form titled "Test Fail" opens, the test records whether it opened on the main thread and clicks the "No" button. A timer that closes m_FullScreen guards against a hang. Afterwards the test asserts several things. The dialog ran on the main thread. The main form still has a handle and is not disposed. The item is FAIL with m_flagDrawCancel set. The next item still reaches PASS, so the run really goes on.